The private field that holds the text passed to the graph sequencer's import in this WH page is named `aa`. That name gives no hint of what it stores, so the import path is hard to follow. The field should get a name that says what it holds. Behaviour must not change.

The page keeps a private string `aa`. The public property `Aa` exposes it as a plain get/set pair. The handler that opens the `ZCXM_LB` dialog passes `aa` to `zcxM_Draw.objGraphSequencer.Import` when the dialog returns `DialogResult.OK`. The dialog gets `this` in its constructor, so it probably sets the value through `Aa` before closing. The field's real job is to hold the content to import, and the name `aa` hides that. I'll rename the backing field to `importCdm` and update both of its uses: the property accessors and the `Import` call.

I'm keeping the public property name `Aa` even though it is just as unclear. `ZCXM_LB` and possibly other callers likely use it, and renaming it would mean changing other files. Renaming only the private field keeps the change inside this file. Behaviour stays identical, so no new test is needed. It is enough to check that import after confirming the dialog still receives the value the dialog set.